Creating this evaluation on a curve where no point is valid currently throws, because the search for the first valid point runs off the end of the axis data. Such a curve should simply end up with no selection. Also, when points are removed from the end of a curve, the range only gets corrected if its start falls at or past the new end. If only the range end lies past the new end, it is left pointing beyond the data. That end should move to the new last point.

At setup I start FirstIndex at 0 and step forward while XAxis and YAxis at that index are not valid per ChannelValue.Valid. I start LastIndex at curve.ValueCount - 1 and step backward the same way. Neither loop is bounded. With no valid point the forward loop walks past the data and fails on the index. I want to cap the forward search at the smaller of XAxis.ValueCount and YAxis.ValueCount. I also want to stop the backward search once it reaches FirstIndex, so it cannot cross below the start.

When the forward search runs out, I set the backing fields firstIndex and lastIndex to -1 as the "no selection" marker. I use the fields rather than the properties, probably to avoid whatever the setters do with an index outside the data. That needs a look. SetRange, Calculate and StartPendingEvaluation then have to cope with -1, and I should confirm they do.

In Curve_CollectionChanged, a Remove currently collapses both indices to the last point only when MinIndex >= Curve.ValueCount - 1. I add a second branch for a Remove where MaxIndex >= Curve.ValueCount. The start can be either index, since MinIndex and MaxIndex probably order them. So I move whichever of FirstIndex or LastIndex is past the end, checking FirstIndex and otherwise adjusting LastIndex, and keep the other endpoint. This runs before base.Curve_CollectionChanged, like the existing branch.

Tests should cover an all-invalid curve giving -1 without throwing, and trailing removals in both index orders.